The scheduling screens need to list staff events by location (optionally by title), search vendor and staff training events, and show a vendor the future training events that still have seats and let it register or cancel. The appointment data service contract now declares these operations, but the proxy client does not implement them. As a result the model layer cannot reach them and the client project does not build against the interface.

The proxy class in Tormevo.ProxyService implements Model.IAppointmentDataService by passing each call straight to Service, for example GetAppointmentTemplateImportsByDestinationClinicID. The interface has gained five operations. StaffEventSearchByLocation, VendorTrainingAppointmentSearch, StaffTrainingAppointmentSearch and GetFutureOpenVendorTrainingEvents each return a List(Of StaffEvent). SaveVendorTrainingEventHistory returns an Integer ID. StaffEvent.GetFutureOpenVendorTrainingEvents and VendorTrainingEventHistory.AddOrUpdateVendorTrainingEventHistory already call these through DataServicesFactory.GetAppointmentDataService(). Until the proxy implements them, the class does not satisfy the interface.

I'll add one pass-through per operation, with the same signature and the Implements clause, and keep the existing style. I won't put filtering or defaulting here. The model already turns a Nothing vendor list into an empty List(Of Integer) before calling, so the proxy sends whatever it receives. The generated service reference probably needs regenerating so that Service exposes these methods with matching types, and that still needs a look. ScheduledStaffEventSearchCriteria and the other criteria types, plus StaffEvent's new StaffEventAssets list, have to serialize across the service. A test should check that each proxy method returns exactly what the underlying service returns, and that SaveVendorTrainingEventHistory passes back the saved ID unchanged.